AppEnvironment exposes the current platform and the usage-log folder under the meaningless names bmw and bna. Every caller that checks for Mac or Windows, or builds a log path, reads as noise. These members should have descriptive names so the code explains itself.

AppEnvironment holds two public statics that everything else leans on. bmw is a readonly Platform computed once from OperatingSystem.IsWindows, IsMacOS and IsLinux, falling back to Unknown. bna is a property that creates DataDirectory/UsageLog on each access and returns its full path. Callers such as Win32.SystemKeyboardLayout, RenderTarget's display-mode choice, ControlsHelpScreen, InputState's GUI-as-Ctrl handling, UsageLogger and UsageLogTests all refer to these names. Those names say nothing about what the members hold. I am renaming them to CurrentPlatform and UsageLogDirectory and leaving their bodies alone. bna keeps creating the folder on every get, and the tests rely on that.

A rename like this only works if every reference moves with it, so I have to update all those callers in the same change. I am also cleaning up related opaque names nearby. PuzzleState.cqm becomes GetSolvedCountText, and the GameLogic members drb, drc, drd, dre and drg.dvo get descriptive names too. Behaviour must not change. The existing UsageLogTests already pin the log path and the line format, and they should still pass unchanged apart from the names.